When a player comes back after being away longer than the welcome-back cap, the offline earnings still count ad-boosted time that falls outside the capped period. The boosted portion should never exceed the capped away time, so the double-production bonus stays proportionate to what is actually paid out.

Right now the panel first writes the uncapped away time and boost time into TimePeriodText and AdBoostTimeText. Then, if welcomeBackTimeSec is over tempMaxWelcomeBackTimeSec, it clamps welcomeBackTimeSec to the cap. doubleProdTimeSec is left untouched. So a player away five hours whose boost ran for three still gets three boosted hours credited against a two-hour capped period. The boost can end up longer than the whole period it is supposed to sit inside, and earnings come out too high.

The fix is to clamp doubleProdTimeSec to the capped welcomeBackTimeSec inside the same branch, just after the cap is applied. Both display texts are set before that branch, so they keep showing the uncapped values, and I'll extend the comment to say the earnings also use the boosted time within the capped period. When nothing is capped, the boost stays as it is. A test should set away time past the cap, with a boost running longer than the cap. It should then assert that earnedCoins matches the whole capped period being boosted, and no more.